After a user approves the missing consent scopes and the token is refreshed, sending a game message retries by starting the whole send flow over. Instead, the retry should send the message once more directly and return that single result. That way the retry cannot loop or ask for consent again.

Inside the scope-consent branch of the send flow, the code saves the refreshed Obnenix token info and access token with IdpAuthManager.Instance.SaveIdpAccount. It then retries by calling SendGameMessageAsync again with the same profile, template and arguments. That re-runs the entire method, so if the server still reports missing scopes (for example, the refreshed token does not yet carry them), the user may be prompted again. In the worst case this recurses with no bound.

I'd rather retry exactly once by calling InhouseGWService.SendTalkMessageAsync directly, keyed by ServerConstants.keyUuid and obnenixProfile.Uuid. The method returns SdkResult<Nothing>, so I convert the result with ConvertType<Nothing>(). I should check that the first attempt uses the same arguments so the retry matches it. A test should check that a second missing-scope failure is returned to the caller, and that it does not re-open the consent prompt. The user-canceled path does not change.